Other code refers to entity-type names that `EntityType` does not define, among them `Player`, `NPC`, `SolidBlock`, `Fluid`, `Blocks`, `WeightSensor`, `FluidResusables` and `WaterResiduables`. The enum also has no bit that separates full-size lava from mini lava. Those names should exist on `EntityType` with the right bit values, and full-size lava needs a flag of its own, so callers can build and mask types correctly. Without this, that code does not compile or does not behave as intended.

`EntityType` is a ulong flags enum where each type owns one power of two. The header comment says 2048 is unused. Callers use a set of names that are either other names for existing types or masks made from them. One case needs a new bit: a flag set on full-size lava and cleared for mini lava. I could add separate bits for each new name, but most of them mean the same thing as an existing type. `Player` is `PlayerEntity`, `ConductiveBlock` is `Conductive`, and `Fluid` is acid or lava. Separate bits would break every mask that already tests those types. So only `Collidable` takes a new bit, the free 2048, and everything else is defined from existing members. `FluidResusables` stands for the base flags of an acid blob, and mini acid clears `ConductiveEntity` from it. `WaterResiduables` covers what acid reacts with: acid, fire and grass. I'll rewrite the header so it no longer claims 2048 is free, and say that the members after `AchievementTrigger` are other names and masks, not new bits.

One catch: `FluidEntityMini` and `FluidEntityNonMini` both equal `Fluid`, so they cannot tell the sizes apart. Mini versus full size has to come from `Collidable` or `ConductiveEntity`. Because the aliases share values, `ToString` may return any of the matching names, and a switch cannot list two of them as separate cases. I should probably check existing code for either pattern. 2048 fits in the int casts used by the collision tag masks, but `AchievementTrigger` does not. Tests should check that `Collidable` overlaps no other single-bit type, and that each alias and mask equals its intended combination.